In ResyncServerState, the local names do not say what they hold. `itemRepository` holds a page of sync changes, not a repository, and `i` is really a running item count. This makes the resync loop and its debug log harder to follow. The names should match their meaning, with behaviour left exactly as it is.

ResyncServerState pages through SyncFolderItems with an IdOnly property set and pages of 100. It feeds the previous SyncState back in, starting from an empty string, and loops while MoreChangesAvailable is true. It sums each page's Count and logs that total before it returns the final state. The variable holding each page is an EWS.ChangeCollection<EWS.ItemChange> but is called `itemRepository`, which suggests some storage abstraction. The accumulator is a bare `i`, which reads like a loop index. I'll rename them to `changeCollection` and `itemCount`. That matches the type and what the number feeds into, the "number of items in folder" log message.

This is a rename only. The call arguments, the loop condition, the log text and the returned `newState` stay the same. `newState` already reads well, so I'm leaving it. The same cleanup probably belongs in nearby code with similarly vague names, such as a `cont` flag that really means the results have moved past the date range, and an `emailkey1` out-variable that is really an email entry. I still need to check for anything else that reuses these names. No new test is needed beyond existing coverage confirming that the resync still returns the last SyncState.